The project still mixes old naming. Calls reach IVE_Main through the InteractiveVideoEditor namespace. Light types keep a BRIBETRA_ prefix even though everything else lives under GaldaNex and uses IVE_ names. I want the code to refer to IVE_Main directly and to use the IVE_ prefix consistently, so the codebase reads as one coherent module and the leftover namespace can go away.

This image-handling code in the GaldaNex namespace calls InteractiveVideoEditor.IVE_Main.IVE_Loader.GetPath and InteractiveVideoEditor.IVE_Main.IVE_Loader.LoadImage with the full namespace when loading an image. When saving to XML it calls InteractiveVideoEditor.IVE_Main.RelativePath. Elsewhere, one file imports InteractiveVideoEditor and another does "using IVE_Main;". That second form only works while IVE_Main is a namespace. Now IVE_Main should be used as a type: the other file switches to "using static IVE_Main", and the InteractiveVideoEditor import is dropped. So here I shorten each call to IVE_Main.IVE_Loader.GetPath, IVE_Main.IVE_Loader.LoadImage and IVE_Main.RelativePath. Behaviour stays the same. I do this rather than adding a using alias, because the goal is to retire the namespace entirely.

Alongside this, the BRIBETRA_Light, BRIBETRA_ImportedLight and BRIBETRA_LightIcon types become IVE_Light, IVE_ImportedLight and IVE_LightIcon. That means every reference, GetComponent call and serialized field type has to be updated. Unity serialization is worth a look: prefab scripts are bound by GUID, so renaming a class in a moved file probably needs its meta file kept. A compile plus a load/save round-trip of a timeline XML is the check I want, confirming image paths stay relative.